Converting a Bgr32 image to a WPF pixel format gives Bgra32. The unused fourth byte is then treated as alpha, and converting back gives Bgra32 instead of Bgr32. Bgr32 images should keep their opaque format and survive the conversion in both directions.

Today the mapping to WPF sends n.PixelType.Bgr32 to PixelFormats.Bgra32, and the comment claims WPF has no Bgr32 format of its own. That claim is wrong, because PixelFormats.Bgr32 exists. With the current mapping, any padding byte gets read as alpha, so images can come out transparent or blended. The reverse function, ToPixelType, has no branch for PixelFormats.Bgr32, so the round trip lands on Bgra32. The fix is to map Bgr32 straight to PixelFormats.Bgr32. I also need a matching check in ToPixelType, next to the Bgr24 and Bgra32 checks, and I should rewrite the comment to say the fourth byte is unused.

I could keep Bgra32 and fill the padding byte with 0xFF, but that means copying pixels, and the true WPF format makes it unnecessary. A test should check that Bgr32 maps to PixelFormats.Bgr32 and back to Bgr32, and that Bgra32 still maps to itself. Callers that relied on getting Bgra32 still need a look.